The RBMf restricted Boltzmann machine class is hard to read. Its methods use placeholder local names such as num, num2, array, array2 and array3, so it is not clear which value is a weight, an activation, a hidden sample, a reconstruction or a probability. Some lines also carry temporaries and casts that add nothing. I want the class to read like a description of the algorithm, so that future fixes to training, prediction and the Poisson and sigmoid helpers can be reviewed with confidence. Every public method must keep its exact current behaviour and numeric results.

The class works, but almost every method names its locals generically. In train, array holds the stochastic hidden sample from predict(v1, realOut: false), array2 holds the visible reconstruction from generate, and array3 holds the hidden probabilities from predicting that reconstruction with realOut true. That is the contrastive divergence step, and the names hide it. The same problem shows up in the weight initialiser, the weight update loop, sigmoidRND, invSigmoid, invPoisson, factorial, generate and the four-argument predict. In each, num or array is the only name for a value that has a clear meaning.

I plan to rename by role, not restructure anything. In train the three arrays become hiddenSample, reconstruction and hiddenProb. In generate and predict the accumulator becomes activation and the returned buffer becomes visible or output. The update step gets gradient, sigmoidRND and invPoisson get probability, invPoisson's lambda copy becomes rate, and factorial gets product and factor. invSigmoid's local becomes logOdds, even though the clamped branches store 1 or 0 rather than a log-odds value. The existing comment already notes that quirk, and I am not changing it here. I considered rewriting these methods more deeply, for example replacing the manual factorial loop or the `ic - 1 + 1` sizing. That would be a behaviour risk mixed into a readability change, so I leave the logic alone.

Some temporaries exist only to be assigned once and used once. In the weight-loading loops, float.Parse can go straight into weights[i, j] and biasesh[k]. In recreateInput, the result variable can go, and generate(hidden) can be returned directly. The redundant casts are a separate question. Dividing by (float)trainingCount gives the same float result without the cast, as long as trainingCount is an integral count. That is probably true, because a double there would not compile under the float compound assignment, but I still need to confirm its declaration. In invPoisson, Math.Pow already returns double, so dividing by the long from factorial stays double. Also, probability * Math.Exp(...) promotes the float to double on its own, and comparing RND() with a float probability widens the same way it did with the explicit cast. So dropping those casts should not change any computed value.

The edge cases stay as they are, because I am not touching the control flow. factorial(0) still returns 1, and large k still overflows long exactly as before. invPoisson keeps its early returns for negative k and for the branch that returns 1. predict still lets realValOut take precedence over realOut and still zero-fills the addChars tail. invSigmoid still clamps inputs above 1 to 1 and below 0 to 0, and still rounds to int.

Nothing outside the file should need to change. Only locals are renamed, and no public signature, field or method name changes. Callers of predict, generate, train, recreateInput and the load routine are unaffected. I will still search the project for reflection or serialisation that might depend on member names, but locals should not matter there.

Tests should pin behaviour, not names. With RND made deterministic (probably through a fixed seed, if the class allows it), training on a small input should give the same weights, biasesh and RMSE as before. The deterministic paths of predict, generate and recreateInput should return the same arrays for fixed weights. factorial should match known values for small k, including 0. Saving and loading weights should round-trip exactly.